Several files still import the `LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations` namespace, and this custom-joins migration file is one of them. That namespace is probably going away or no longer needed. Every file should stop referring to it and still compile, so the stale dependency disappears.

This file in the custom-joins migrate area has a `using` for `...DataClasses.Opening.OpeningModel.Configurations`. Sibling files drop the same import. A few of them swap it for `LanmeNo.BimCore.ExtensionMethods` or `FramingLocalizationUtils`, which suggests the types they actually used live there. Whatever this file needs from configurations most likely resolves through `...DefaultConfig.OpeningModel.Configurations.LayeredTypes` or another import it already has. So I delete the directive and add nothing in its place. I still need to check the body to confirm no type from the old namespace is referenced.

The one real risk is ambiguity or a missing extension method. If something here was quietly resolved through that namespace, the build will report it, and then I would add the specific replacement import the way the other files did. No behaviour changes, so a clean compile of the project is the test that matters.